In the flags-parser constructors, the local that holds how many flagged field names came out of the split mask is named `flag` (and `aux` or `i` in sibling parsers). That misleads readers into thinking it is a flag value. Rename it so the loops read clearly, with no change in behaviour.

In FiltruGridDataFlagsParser the constructor turns the set-and-cleared mask into names with ToString("F") and splits on commas. It stores FlaggedFieldNames.Length in a local called `flag`. That same local then sizes FlaggedFieldValues and bounds the while loop over parserIndex. The name suggests a single enum flag rather than a count, which is confusing right next to fieldNamesMask. The sibling parsers have the same problem with `aux` and with `i`, and `i` is worst because it reads like a loop index while `j` is the real index. I'll rename each one to `flaggedFieldCount` so all the parsers use the same wording.

This is a pure rename. The array size and the loop bound keep the same value and the same strict less-than comparison. That includes the zero-bits case, where the "F" format still yields one element. I'm keeping the local variable rather than using FlaggedFieldNames.Length directly in the loop condition, because that would change more lines. The parsers not covered here probably need the same rename, so I'll search for them. Existing tests on name and value alignment should pass unchanged. A test with an empty mask would confirm the single-slot behaviour.